The encoding code that writes decay points to XML has casts that add nothing, such as forcing the stimulus and masking frequencies to int before writing them. They clutter the code and hide what is really being passed. The casts should go, and the XML produced must stay exactly the same.

When `_Freq1` or `_Freq2` is not the -32767 sentinel, the DecayPoints writer calls `WriteElementString` with an explicit `(int)` cast and a `false` flag. The levels are already written without a cast, as `_Intensity1 / 10d` with one decimal. The frequency fields are probably short or int, since they are compared to -32767. If so, the cast is noise. The same pattern appears in nearby writers: `(int)_Words`, `(double)_Intensity1 / 10.0`, `(short)_Status != 0` and `(string)null`. I am dropping those casts too, so the data-standards classes read the same way.

The risk is overload resolution. If `WriteElementString` has an overload that better matches the field's declared type, removing the cast could pick a different method and change the formatting. I still need to check the overload set and the field types before relying on this. Dividing a short or int by a double literal already promotes to double, so the level casts can go without changing the result. A test should encode a decay point with sample frequencies and levels and confirm the XML is unchanged. Frequencies should still be written as plain integers, levels with one decimal, and sentinel values should still produce no element.